The business-logic classes in BraveRel.BLL refer to model types such as ProductData, DistributionProduct and DistributionLevel by their bare names. Some BLL classes have the same names as these models. The DistributionLevel lookup used in ModifyProductList is one of them. As a result, those references can bind to the BLL class instead of the model, which probably breaks the build or leaves signatures meaning the wrong type. Public methods such as GetProductCommissionList, SaveProductList and ModifyProductList should clearly take and return the model types again, with no change in behaviour.

Today these methods are written with bare type names inside namespace BraveRel.BLL. C# looks in the enclosing namespace before it looks at using-directive imports. So wherever BLL declares a class with the same name as a BraveRel.Model type, the bare name means the BLL class. DistributionLevel is clearly such a class here, because it is constructed with _dbName as levelBll. That makes the local List<DistributionLevel> allLevels a list of the BLL type. GetModelList, and dal.ModifyProductList's levels parameter, very likely deal in the model type. The comment on GetProductCommissionList says this class inherits the DistributionProduct model, so a bare DistributionProduct inside it is at best confusing and at worst the wrong type. ProductData probably has the same problem, and I should check for a BLL class of that name.

My fix is to prefix each model reference with Model. Inside namespace BraveRel.BLL, that prefix reaches BraveRel.Model, and it matches how the neighbouring BLL files are being qualified. I could rename the clashing BLL classes, but their names are part of the public surface and are used widely, so that is far too broad. Adding per-file using aliases would also work, but it would hide which type is meant at each use. The prefix only helps if no type or namespace called Model is reachable from BraveRel.BLL, and I need to confirm that.

None of this changes behaviour. GetProductCommissionList still returns an empty list instead of null when the DAL gives no table or no rows, and Counts is still set by the DAL. ModifyProductList still builds a fresh DistributionLevel with _dbName on each call and filters levels by ManufacturersId and QuarazoDataId. The other BLL files need the same qualification; for example, a LevelDataBll call moves from ref to out for isModifyOrderRatio, and the DAL signature has to agree with that.

The main check is that the solution compiles and that callers passing lists of model objects still bind. A test should pin down that GetProductCommissionList returns a non-null, empty list for an empty DataTable. It should also check that ModifyProductList hands the DAL only levels matching the given manufacturer and affiliate.